When one connector's stored attribute set cannot be read, for example because an attribute such as its context data has the wrong type, binding stops there and the connectors after it are not rebound either. Only the broken connector should fail. It should show greyed red, and every later connector should still bind and update from the new geometry.

Today the loop over connection-point attribute sets calls LoadDependency twice for each connector, once for position and once for direction, with nothing around the calls. If reading a set throws, say because RefEntityContextData is stored as a string, the exception escapes the per-connector work. Every later connector is then left as it was. I'll wrap those two calls in a try/catch and set cpPosCollection to null on failure. The resolution logic already treats a missing position as unresolved and sets kGreyRedDisplayState, so I reuse that path and don't add a new state. I'll also update the comment so it lists the unreadable case.

While here, SaveDependency should stop refusing to save when only the direction entity is missing. It should save the position alone and save the direction only when one is present. The test corrupts the type on ConnectionPoint_1, opens the file and replaces the geometry. It should pin down that the first connector comes back greyed red and that P1 is still bound at its moved position and direction in kActiveState.